Oracle connections cannot be opened through an SSH tunnel. Users whose Oracle server is reachable only through an SSH bastion have no way to connect from the tool. Once a tunnel is open, the Oracle connection should go through the tunnel's local end, whether the data source is a full connect descriptor or host:port/service. A bare TNS alias cannot be redirected, so it should fail with a clear message.

Until now, the base provider's SSHConnect threw NotSupportedException for every engine. The shared tunnel code now opens a local forward, and Connect rewrites the connection string through a per-engine TunnelConnectionString whenever IsTunnelOpen is set. SQL Server does this by setting DataSource to host,port. For Oracle I have to override the same hook. The Oracle Data Source comes in two rewritable forms. One is a descriptor with HOST= and PORT= entries. The other is EZConnect, [//]host[:port]/service. I use OracleConnectionStringBuilder to pull the DataSource out and put it back, so the other settings stay as they are.

When the source contains HOST=, I replace every HOST and PORT value with 127.0.0.1 and the tunnel port. This probably points all address entries in a multi-address descriptor at the single tunnel. That is acceptable, since the tunnel reaches only one remote host anyway. Otherwise I match an optional leading //, a host, an optional port, and the /service tail, then rebuild the source as //host:port plus that tail. A source with no service path is treated as a TNS alias and throws NotSupportedException, because there is nothing to redirect. Tests should cover the descriptor form, the EZConnect form with and without a port, and the alias error.